The server configuration form's source files import many namespaces they never use: MailBee, Word interop, Wrench, Nucleus, Search and various DevExpress helpers. This ties the project to external packages it doesn't need. Trim the imports to what the code uses so it builds against the shared library alone.

This partial of frmServerConfig opens with a long block of using directives. Many of them name assemblies the project probably should no longer reference: MailBee's IMAP, SMTP, MIME, news and anti-spam namespaces, Microsoft.Office.Interop.Word, Wrench, Search, Nucleus, DevExpress.Data.Helpers, the banded grid views, Utils.Drawing and the TreeList helpers. If the goal is to drop those references, every stale import becomes a compile error, even when no type from it is used. The sibling partials are getting the same cleanup, and they move to a single Shared namespace, for example Shared.Tools replacing Wrench_Shared.Tools. So I keep the grid, repository, Json, Management and Xsl imports this file still uses, and add using Shared.

Removing an import can hide an ambiguity or expose an unresolved type. I still need to check that nothing in this file relies on Word's Document, MailBee types or Wrench helpers. The main test is that the project compiles with those references removed and that the form still opens and works as before.